The adequate-airport text-file adapter pulls in many namespaces it does not use: crew data, aircraft, OFP, performance reports, PPS/TIF command handlers, file watching, FLT file foundation, route and fuel calculation interfaces, and more. This ties the adapter to parts of the system it has nothing to do with, and makes it harder to untangle the mediator adapters from those projects. Its airport manager field also names `ASInterfaces.ManagerInterfaces.IAirportManager` in a way that depends on how the name happens to resolve inside the `SelnoTix.Domain` namespace. The adapter should list only what it needs and should always point at the intended airport manager interface, with no change in behaviour.

The adapter `MAvailableAdequateAirportTextFileAdapter` sits in `SelnoTix.Domain.ASFlight.Mediator.Adapters` and implements `IMWXDataAdapter` and `IMAvailableAdequateAirportTextFileAdapter`. The class only seems to need the flight log and standard alternate entities, exceptions, flight calculation and specification, the adapter and entity interfaces, mediator managers, data reload strategies, error handling, the VisualBasic CSV parser, Newtonsoft.Json and the System namespaces. Everything else at the top, such as crew data, OFP, performance reports, the `CommandHandlers` namespaces, `ASFileWatcher`, `SelnoTix.FLTFileFoundation` and the route and fuel calculation interfaces, looks like leftovers. Each one probably keeps a project reference alive that the adapter does not need. I want to drop them so the adapter's real dependencies are clear.

The field type is the subtle part. Inside `SelnoTix.Domain...`, the unqualified name `ASInterfaces` can bind to `SelnoTix.Domain.ASInterfaces` before it reaches the top-level `ASInterfaces` namespace, which is where `ManagerInterfaces.IAirportManager` lives. Sibling code imports it as `using ASInterfaces.ManagerInterfaces;`. I could add that using directive, but that would bring the whole namespace into scope for a single field. Writing `global::ASInterfaces.ManagerInterfaces.IAirportManager` pins the exact type and does not depend on lookup order. `MStandardAlternateCSVAdapter` has the same field, so I'll qualify it the same way there.

The risk in removing usings is hidden use. An extension method or a short type name from one of the dropped namespaces could still be in use somewhere in the body. If so, the build will either fail or quietly pick a different overload. I'll rebuild and check the other members that use short names, such as `NavigationDatabase.Interfaces.IAirport` and `Utility.ASIoUtility.ASFileName`, to be sure they still resolve the same way. I also need to confirm that `SelnoTix.NavigationDatabase.Properties` is not used for resources.

There is no behaviour to change, so the test is about keeping things stable. The solution should build, and an existing test or a small new one should construct the adapter with a fake airport manager, load an `Adequate.pps` file and check that the adequate airport list matches what it was before. After that, the project references that nothing uses any more can be reviewed for removal.